Across the Unity code, calls to Object.Instantiate are cast back to GameObject with "as GameObject" or an explicit cast, even though the argument is already a GameObject. The casts are noise and can hide mistakes. Drop them everywhere, and keep behaviour unchanged.

In this file, the prop spawning loop and the effect spawning path both call Object.Instantiate(prefab) and then cast the result with "as GameObject". Since prefab is a GameObject, I expect the generic Instantiate<T> overload to return GameObject directly, which makes the cast redundant. An "as" cast is also misleading. If it ever failed it would quietly give null, and the next line, setting prop.name or effect.name, would throw a less clear error there. Removing the cast lets the compiler check the type instead.

The same pattern shows up elsewhere: the pool controller, the scene and view loaders, the plane spawner, node cloning, and a test helper. I'm fixing all of them together so the codebase stays consistent. I still need to confirm that every argument is statically typed as GameObject and not Object, because otherwise the non-generic overload is picked and the code stops compiling. Existing tests that spawn prefabs should pass unchanged.